Deep hash and deep equality code calls DeepHashExpressSet and DeepEqualsExpressSet as extensions on an add-on list that is often null. The null receiver is easy to misread. The database should be the receiver instead. Hashes and equality results must stay the same.

At the moment each entity's deep-hash method looks up its add-on list in the addOns map. When there is no map or no entry, the list is null. It then calls DeepHashExpressSet on that possibly-null list and passes Database in as an argument. The equality methods do the same with DeepEqualsExpressSet. Calling a method on a value that is routinely null reads like a latent NullReferenceException. It also depends on the extension quietly accepting a null `this`, which a comment in one of the generated files points out. Database is the stable context object, so it should be the receiver, with the add-on list passed as the first argument.

The call sites in the Ifc2x3, Ifc4 and Ifc4x3Add2 classes all follow one pattern, so each of them has to change the same way. Any generator that emits these calls probably needs updating too. The extension signatures need a look so that the new receiver order resolves. A test should pin down that hash values and equality results are unchanged, both when the add-on entries are null and when they are present.